Several test classes (settings, gifts, shop, role, home, theme, and probably others) each carry their own private copy of the same helper. The helper finds a named descendant of a view, including inactive ones. Every copy is identical. This duplication means a fix or change to how named children are looked up has to be made in every file, and the copies can quietly drift apart. I want a single shared lookup that all these tests use. The behaviour should stay exactly as it is now, so no test changes what it checks.

Today each of these test classes declares a static Child(GameObject view, string name). It walks view.GetComponentsInChildren<Transform>(true) and returns the gameObject of the first transform whose name matches, or null if none matches. Passing true matters because many of the targets start out hidden, for example closeMusicSprite, the Lock marker, and Detail in the gift view. The tests read activeSelf on them or click them. In SettingsTests the helper serves the exit dialog buttons, the music toggles and the language sprites.

The problem is simply that the same six-line method is copied across many files. It is worth fixing now because these UI tests lean on it heavily, and any refinement would have to be copied everywhere. The refinement might be a clearer failure than a null reference when a name is missing, or a different matching rule.

Every test already shares a fixture that hands out `game`, and SettingsTests uses game.Label(view, ...) to read labels. I could make Child an instance method next to Label. But several callers are static helpers: ShopTests.CloseShop and RoleTests.Click. These have no instance to call through. So I'll put a static Child on StartedGame and call it as StartedGame.Child(view, name). That keeps the static callers working without threading the fixture through them. The body moves over unchanged, keeping the includeInactive traversal, the first-match order and the null return. Then none of the tests change meaning.

The edge cases are the ones the existing copies already have. The root itself is among the transforms returned by GetComponentsInChildren, so a name matching the view itself returns the view. Duplicate names resolve to the first one in traversal order, and a missing name gives null, which surfaces as a null reference at the call site. I'll keep all of that rather than make it stricter in the same step. Some call sites rely on a subtree, such as Child(night, "unlockBtn") in ThemeTests and the `container` lookup under shopUI in ShopTests. Those still work because the root is just a parameter.

Beyond this file, every test class that has its own copy needs that copy deleted and its call sites qualified: GiftTests, ShopTests, RoleTests, HomeTests, ThemeTests, and any others I find with a search for the method signature. StartedGame itself has to gain the method. No new test is needed. The existing tests pin the behaviour down as long as they still compile and pass, especially those that look up inactive children, such as the music toggle sprites and the Lock marker.